The web service and its utility class have small code-quality problems. The history-track lookup method is misspelled as "getHistoryTack". Several array-copy loops allocate a fresh object and then immediately overwrite it with the source element. Some values that are already strings are passed through ToString() again. The goal is to clean these up without changing any service output, so the code reads correctly and does no wasted work.

In FMService, the loops that fill rtn_obj.AuthFunctions, rtn_obj.UserFleets and rtn_obj.news each assign a new FunctionInfo2, FleetInfo2 or NewsInfo2 to the slot. On the very next line the slot is overwritten with the source list element. The new object is never used, so dropping that allocation leaves the array contents the same: each slot still holds a reference to the original element. The same pattern shows up in FMServiceUtility for UnitInfo2, EventInfo2 and TrackInfo2 copies, and I'll clean those too. Keeping a plain element-by-element copy instead of switching to something like Array.Copy keeps the edit minimal and behaviour obviously unchanged.

The history lookup is called getHistoryTack in FMServiceUtility. Renaming it to getHistoryTrack means the caller in FMService has to change in the same step. Other callers elsewhere in the project probably need a search, or the build breaks. It isn't a web method, so nothing exposed over SOAP changes name.

In the track summary, speedmax, rpmmin and similar are already strings, so .ToString() on them is redundant. The "-1" to "N/A" handling stays as it is.

A quick check worth pinning down is that the history-track and login/news responses return identical data before and after.